When inventory processing is on and a new sales invoice is saved, the invoice is stored first and only then is stock deducted line by line. If a line exceeds what the store holds, the invoice can end up saved with its stock only partly taken, or saved at all despite the shortfall. A new invoice whose lines the store cannot cover should be refused as a whole, before anything is stored or deducted.

Today Submit notes isNew from model.Id == 0 and calls base.Submit. Only afterwards, under the ProcessInventory setting, does it run deliverInvoice. That method is gated on Inventory.Enable. It filters lines to physical products that have a product and a quantity, then books them one at a time. A refusal on a later line can therefore come after earlier lines have been booked and after the invoice itself is stored. I want the whole document checked against stock up front. I'll give deliverInvoice a check flag that builds StockUnit entries from the same filtered lines, with ProductId, Quantity, the invoice's StoreId and the Serials, passes them together to IProductStockService.CheckStock, and returns without deducting. Submit calls it with check: true before base.Submit, only when ProcessInventory is on and the invoice is new. This reuses one line filter instead of duplicating it, and it keeps the Inventory.Enable gate.

Edits to existing invoices aren't checked here. Their stock handling deserves its own look. The cash bill and the transfer and issue paths probably need the same up-front check, and IProductStockService has to be resolvable from the container where invoices run. A test should keep stock per store and save a new invoice asking for more than is on hand. It should assert that the invoice isn't stored and that the stock on hand is unchanged. It should also confirm that a coverable invoice still deducts normally.